Several methods in the web-calls script use placeholder local variable names such as `num` and `values2`. These names say nothing about what the values hold, so the code is harder to read and maintain. The affected spots are the circuit list trimming, the Facebook email rewriting, and the parsing of friend info. The wanted outcome is the same runtime behaviour, with each local named for what it represents so the next reader does not have to work it out.

In `CircuitCheck`, `num` holds 1 plus `Friends.length`. The loop removes entries from `CircuitScrollList` while the index is above that value, so the value is the number of items to keep, and I will name it `itemsToKeep`. In the email handling, the second `num` is just `email.Length`. It feeds the `Substring` length argument and a `print`, so `emailLength` fits. In the friend-info parsing, both branches split `values[0]` on a colon and strip the first and last characters of the second part, so `keyValue` describes the array better than `values2`.

This is a rename only. I am deliberately not fixing other oddities I notice, such as the `i - 1` in the email substring or the two identical branches under the `"username"` check, because mixing behaviour changes into a readability pass makes it harder to review. Each renamed local is scoped to its own block, so the two former `num`s can take different names without any clash, and every use inside each block has to change together. The same kind of cleanup applies to `sr` in `GameDirector.WriteFile`, which becomes `writer`. No test should see any difference: circuit trimming counts, the rewritten email string, and the parsed friend names should come out exactly as before.